The higher layers of the radar tool (forms, radar threads, the camera and download code) ask for requests, camera and system-control codes, timeouts, buffer sizes and a success status by names the message-constant class does not define. So those callers do not build. Each of these names should resolve to the id or code the protocol already uses, so the bytes sent stay the same. Where a value has no existing counterpart, such as the info request, its reply format, the camera operation timeouts and the record field lengths, it should be fixed in one place.

This class, probably RadarPacketClass since PackedPacketId reads its stream ids, already has the wire values the callers need: MSG_BT_CFG, MSG_BT, MSG_QUERY, MSG_LOGIN (95), MSG_CAMERA_CTL, MSG_MESSAGED_ID (255), the CAMERA_CTL_* codes and the DEBUG_FILE_* steps up to DEBUG_FILE_NEXT = 3. The callers use a different vocabulary: MSG_SQL_CMD, MSG_SYSTEMCTL, CAMERACTL_SNAP, SYSTEMCTL_NEXT_FILE and so on. The values exist; only the names are missing.

I could rename the existing constants or edit every caller. Renaming breaks whatever uses the current names, and editing callers scatters the change. So I add each missing name as an alias defined from the existing constant, not from a repeated literal. That way the two names cannot drift apart. Two camera names, CAMERACTL_VIDEO_RECORD_ON and CAMERACTL_REC_START, both map to CAMERA_CTL_RECORD, which looks intended. MSG_SYSTEMCTL6 reuses MSG_MESSAGED_ID. Its comment records that a 4-byte app id, the message id and its subcode follow. MSG_INFO has no counterpart, so it gets the literal 14, and the comment notes its reply is MSG_INFO with KEY=VALUE lines and a NUL. I still need to check that 14 is not already taken by another message id.

The remaining values are plain numbers the callers need. They are the snap and video-open timeouts (3000 and 5000 ms), the record field limits (80, 10, 4 and a mount path of 64), and MSG_SIZE_LIMIT of 4096. SPI_AND_VIDEO_RECORD_MSG_SIZE is 181 plus the mount path length, so it grows if that limit changes. STATUS_OK is a const of RadarCommReqResult.OK, which the enum makes equal to ACK and RESPONSE_OK. The message ids have to stay typed as byte so callers can put them straight into a packet buffer.

A test should check that each alias equals the constant it names. It should also check that MSG_INFO is 14 and that SPI_AND_VIDEO_RECORD_MSG_SIZE is 245. Finally, it should check that STATUS_OK compares equal to ACK and RESPONSE_OK. The callers' own files change alongside this and still need a build to confirm every name now resolves.